Several local variables in this service method have names that no longer match what they hold, which makes the real-time processing path hard to follow and easy to misread. The payload "type" variable actually holds a short preview of the payload, the "status" variable receives the payload type returned by the real-time response, the "file location" variable holds the fetched acknowledgement content, and the trading-partner query string has a vague name. Please rename these so each name describes its contents. Runtime behaviour, log output and the multipart fields sent back must stay exactly the same.

This method handles an incoming payload. When certificate auth is not in use it looks up the trading partner. It then builds a display string for the console box and log, and in realtime mode it calls ExecuteRealTimeResponse, fetches the result or, if the file is empty, the ack, and puts it all into a multipart form. The logic is fine. Four local names are not, and they send a reader the wrong way.

_strPayloadType never holds a payload type. It gets "There is no payload.", the raw payload when it is shorter than 48 characters, or, for longer ones, either "See payload below..." or the first 48 non-whitespace characters plus "..." depending on RTConfig.Instance.ShowPayLoad. That is a preview, so I'll call it payloadPreview. _strStatus is the out parameter ExecuteRealTimeResponse fills, and later it is sent as the "PayloadType" form field and shown beside the "PayloadType" label. It is a response type, not a status, so responseType. _strFileLocation holds what FetchAck returns, and that value goes into Utf8ByteArrayContent and WarningBox as content, not as a path. It becomes ackPayload. myCoreUser is the SQL text that selects from TradingPartner by CoreUser, so coreUserQuery fits.

I'm renaming rather than adding comments or wrapping things in helper types. The names are the source of confusion, and these are plain method-local variables, so changing them touches nothing outside the method. I'm keeping the other underscore-prefixed locals such as _strErrCd, _strErrMsg and _strPayloadRes as they are. Their names are accurate enough, and changing them would widen the edit with no gain in clarity.

The thing most likely to go wrong is a missed use. payloadPreview is compared to the literal "See payload below..." in two places, the immediate log and the realtime response block, and it feeds two "Payload" BoxDefinitions. responseType is passed by out and read in the form field and the console box. ackPayload appears in two ternaries that choose between it and _strPayloadRes based on FileEmpty. All of these have to change together, and the compiler will catch any I miss. I also have to leave every string literal alone, including the "\"PayloadType\"" field name and the "Payload"/"PayloadType" labels, because clients and log readers may depend on them.

Nothing outside the method should need to change, since the variables don't escape it except through out arguments, and those bind by position. The declarations stay where they are, so initial values are unchanged: responseType starts empty before the realtime branch, and ackPayload stays empty when the file isn't empty.

There's no new behaviour to test, so a test should lock in that nothing moved. With the same payload inputs (empty, under 48 characters, and long with ShowPayLoad both on and off), the preview text in the log should be identical. The "PayloadType" multipart field should still carry the value ExecuteRealTimeResponse returns. When FileEmpty is true, the "Payload" part should still carry the ack content, and otherwise the fetched result. A clean build is the main check.